The parent-record lookups in this model (WsRegencyRequest, Customer and Vehicle, reached through their foreign keys) build their filter argument as an API query-string fragment. Other models each use their own ad-hoc filter syntax. The DTO `_X` lookups should receive one consistent form, so that these navigation properties load the parent row with the matching EntryID reliably across the models.

Each getter here returns null when its key is below 1. Otherwise it returns the cached parent or calls the matching DTO `_X` method and takes element [0]. The argument is a string like "?ApiCustomer_X_EntryID=" plus the key, which reads like a URL parameter rather than a filter. Across the other models the same kind of lookup is spelled many different ways: "WHERE A.EntryID =", "WHERE EntryID_=", " and Row._EntryID=", "{ EntryID=", "Id=", "eId1=". That inconsistency is probably why lookups misbehave. I'm replacing every one with a complete statement of the form "SELECT * FROM tbX WHERE EntryID = " plus the key, using the table name that matches the entity. I am not trying to keep each file's dialect.

How the `_X` methods consume the string is worth checking so the new form is definitely what they expect. The null guard, the caching and the [0] indexing all stay as they are. A test should confirm that each of the three properties returns the record whose EntryID equals the key. It should also confirm that a key below 1 yields null.